The block model's CSV export breaks on machines whose regional settings use a comma as the decimal separator, as many European locales do. The header values written by CreateCSVString, such as rotation, block sizes, model sizes, centroid extents and corner extents, come out as "2,5" instead of "2.5". That comma collides with the CSV delimiter, so each row gains extra columns and anything that reads the file gets wrong or unparseable values. The exported CSV should have the same layout and use a point for decimals whatever the user's locale is.

CreateCSVString builds the metadata section as several header rows, each followed by a row of values joined with ",". Every value is formatted with a bare ToString(). That formatting follows the current thread culture. Under a culture such as de-DE or fr-FR, a fractional value like RotationInXY or MinCentroidX is written with a comma decimal separator. The existing comment above the builder already notes this clash with the delimiter. Once those values are joined with commas, the row no longer lines up with its header row.

The fix I'm making is to format the fractional fields with CultureInfo.InvariantCulture. That affects RotationInXY, the MinBlockSize and ModelSize triples, the Min and Max centroid coordinates, and the Min and Max corner coordinates. It needs a using for System.Globalization, and the comment should now describe the invariant-culture behaviour instead of warning about the problem. I considered switching the delimiter to a semicolon, or quoting the fields. Either would change the file format for every consumer, whereas fixing the number format leaves the output unchanged on invariant and English machines. Setting CurrentCulture around the method is another option, but it is a side effect on the thread that is easy to get wrong. Passing the culture explicitly is local and obvious.

The integer-like fields NumBlocks, NumBlocksI, NumBlocksJ and NumBlocksK keep their plain ToString(). Integers have no decimal separator, and ToString() without a format does not add group separators, so the delimiter clash cannot happen for them. I'm probably right that they are integral types, but I should confirm their declarations. If any of them is actually a double, it needs the invariant culture too.

Edge cases are small. Negative coordinates, which centroids and corners can easily be, use a culture-specific negative sign, and the invariant culture gives a plain "-". Very large or very small doubles may come out in exponent notation with the invariant culture just as before, so only the separator and sign change. Whatever code reads this CSV back should probably also parse with the invariant culture. Otherwise a round trip on a comma-locale machine fails in the other direction. That reader still needs a look.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should give the model fractional values, including a negative coordinate, then call CreateCSVString. The test should assert that every value row has the same number of comma-separated fields as its header row, and that a value like 2.5 appears with a point. Running the same test under the invariant culture should produce identical output, which pins down locale independence.